Converting a bitmap to the 16-bit 565 byte format gives wrong output when the source image is not 24-bit. Most loaded images are 32-bit, and for those the pixel bytes are read at the wrong offsets, so colours come out garbled. The conversion should give the same output for a 32-bit copy of an image as for its 24-bit original.

Right now the conversion locks the bitmap with bm.PixelFormat, then walks each row using Stride and steps width * 3 per pixel, reading bytes as blue, green, red. The comment already admits that this assumes a 24-bit source whatever the real format is. With a 32bpp image each pixel takes four bytes, so after the first pixel every read drifts into the wrong channels. Stride still handles row padding, but the per-pixel step is wrong.

I could branch on the pixel format and compute bytes per pixel, but that means handling every format separately. Instead I'll pass Format24bppRgb to LockBits, so GDI+ hands the buffer over in 24-bit layout whatever the source is, and the existing 3-byte, BGR-swapped indexing becomes correct. The bitmap itself keeps its own format; only the locked view is converted. The loop and ConvertColor stay as they are, and I'll reword the comment to say that the 24-bit layout comes from LockBits. An alpha channel is dropped in that view, and the loop already sets alpha to 0xFF. The test should check that a new Bitmap copy of the test picture, which is 32-bit, gives exactly the same header and bytes as the original.